In the FlexCel.Report namespace, the branch of the tag-processing switch that just precedes the DeleteRow case creates a RefSym from unqualified code. This is ambiguous or resolves to the wrong type, so the report code fails to build or binds incorrectly. The wanted outcome is that it builds and uses the FlexCel.Core type.

In this branch, after FromInt32 fills paramList6, the code calls result.MakeParameters with a new RefSym. It passes tag.ToString(), result, and a JsonArray built from SetupBase and CompareUnary. The name is written unqualified. From inside FlexCel.Report, RefSym probably resolves to more than one candidate, or to the wrong one. That could be a same-named type in the report namespace or one brought in by a using directive. The compiler then either rejects the call as ambiguous or binds it to a type MakeParameters doesn't expect.

The smallest fix is to write FlexCel.Core.RefSym at this construction site. Changing the usings or adding an alias would affect every other reference in the file and could shift resolution elsewhere. The constructor arguments stay as they are. I should still look for other unqualified RefSym uses in this file that might need the same treatment. A test should confirm the project compiles and that a template hitting this tag type still produces the same parameters as before.